Converting a text value with a single dot, such as "3.5", to a number only gives the right result when the system's decimal separator is a comma. On machines using a dot or another separator, the value is misread or becomes 0.0. Conversion should follow the current culture's decimal separator.

Right now, when the text holds a dot, the conversion rejects two or more dots and returns 0.0, because 1.234.567 cannot be told apart from thousands grouping. A single dot is replaced with a hard-coded comma. After that, the surrounding quotes are stripped and the value is probably parsed with the current culture. That only works where the culture's decimal separator is a comma, as in German. Under an en-US culture, "3.5" turns into "3,5", and the comma is then probably taken as a group separator or makes the parse fail.

The smallest fix is to keep the single-dot normalization but swap the dot for CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so the string always matches what the later parse expects. Parsing with InvariantCulture instead would change how comma inputs are handled, so I avoid it. I need to check that System.Globalization is imported, and I'll update the comment. Tests should run under both de-DE and en-US and check that "3.5" gives 3.5 in each, while "1.234.567" still returns 0.0.